Panosphere no longer builds against the current SharpStitch and Core picture libraries: the stitching job setup, the result handling, the image-format lists, the bit-depth flags and the metadata tags all use names those libraries no longer offer. Separately, the open and save dialogs get filter strings that are not in the form Windows file dialogs expect, so filtering by type does not work properly. I want the window compiling and working again: it should stitch and render a horizontal cylindrical panorama, and the open and save dialogs should list each format correctly.

Today StartSharpStitchJob builds a Mosaic with TransformType.Cylindrical and runs the job in SharpStitchJobMode.Mosaic. The completion handler switches on JobResultType.Success and JobResultType.Stopped. The save path lists formats such as JPEG, WebP, SoftImageMask and RadianceRGBE, tests bit depths against BitDepth.Bpp8, and the metadata probe uses TagKey.PixelXDimension and PixelYDimension. None of these names match the libraries as they stand now, so the window has to move to the current vocabulary rather than have compatibility shims added.

The cylindrical look now comes from the renderer's projection, not from the transform. So the mosaic uses TransformType.Rotation, I set data.RendererData.ProjectionSettings.ProjectionType to ProjectionType.CylindricalHorizontal, and the mode becomes SharpStitchJobMode.Rendering. The handler reads OutputItems[0].Picture as the panorama, so the job has to produce an image and not just a mosaic. I still need to check that the data object is actually handed to the job. Otherwise the projection setting has no effect. The result cases become Succeeded and Cancelled, and the existing Error branch stays as it is.

The dialog filters are the real user-facing bug. The old loop writes "Name(*" and then ";.ext" for each extension, then drops the last character, which the comment calls ';'. That character is really the last letter of the final extension. The result also never has the "description|pattern" pair a file dialog needs. The new items' Extensions carry the leading dot, so I can build the pattern as "*" plus the extensions joined with ";*". Each entry then becomes "Name (patterns)|patterns|". The trailing '|' is still stripped once at the end of the save list. The load dialog gets the same treatment. Its "All supported files" entry collects every "*ext" into one list and emits the same pair, and the final "*.*" entry keeps its form. Its translation key changes to "All files", and I'll check that the localization has that key.

The format switch for saving loses WebP and SoftImageMask, which no longer exist. JPEG, Hdr, Targa, Tiff, Exr, Png and Bmp remain, and Png is still the default selection. Because the JPEG/WebP branch now only covers Jpeg, the conversion there becomes ChangeBitDepth(BitDepth.Bpp8), the 8-bit depth JPEG is written at, instead of Bpp24. The capability check uses the SupportedBitDepths flags. One edge case is that filterInd indexes into sif. Dropping two formats shifts the indices, so a saved last-filter-index may now point at a different format, or out of range. I should look at how that stored value is clamped.

Two smaller fixes are needed. The metadata probe switches to TagKey.ImageWidth and ImageHeight. The ambiguous Point in the text-geometry helpers must be qualified as System.Windows.Point, because System.Drawing types are also in use here.

For testing, the main thing to check is that the filter strings are well-formed. Each entry should look like "Png (*.png)|*.png", with no letter cut off the last extension. The combined "All supported files" entry should list every load extension, and the save index should map back to the right ExtensionItem. A stitch of two overlapping images should report Succeeded and display a rendered panorama. Saving as JPEG should produce an 8-bit file.